Across the test helpers, every script builder hand-assembles its command list the same way: the starting commands, then the extra ones, then a closing "quit". The same few lines are copied in many test classes, which is noisy and easy to get wrong, for example by forgetting the trailing "quit". I want one shared way to build these scripts that every test uses.

In this file, Hub and the continue-from-save helper each build a List<string> from a fixed prefix of commands, call AddRange with the caller's commands, add "quit", and return an array. Host.Hub does the same on ToHub, and so do helpers in ToolsTests, ExtrasTests, StoryTests, SaveLoadTests, BattleTests and DungeonTests. I'll put one static helper on Host that takes an IEnumerable<string> start plus params then and returns start, then, and "quit". Host.Hub becomes a call to it. I prefer this to having each class call Host.Hub or keep its own copy, because the prefixes differ: title to Debug, Extra, NewGame, continue from a slot.

Callers can pass collection expressions directly. BattleTests hands in its List, so the helper should copy rather than mutate. Today BattleTests' Run appends to the caller's list, so the copy removes that side effect. DungeonTests can go through Host.Hub with ToDungeon spread before its own commands. A test should check that the result keeps its order and ends with exactly one "quit".